The key-creation action, like the control-registration and cache-clearing actions, asks the SQL-script action whether a target has already run and has it record the run afterwards. That couples unrelated actions to one action class. The run-history bookkeeping should live in one shared place that every action uses, with unchanged skip-and-record behaviour.

Today this action calls ExecuteSqlScript.CheckDbIfTargetHasRun with target.ID, the connection string and Run to decide whether to create the key. It calls ExecuteSqlScript.UpdateDbForTarget in two places: after the key is created and after it is recreated. The control-registration and cache-clearing actions borrow the same statics. I am moving this into a static ActionHelper that keeps the same signatures. UpdateDbForTarget keeps crc defaulting to empty, so the call sites here only change the class name. I choose this over each action calling its own SQL, because one table definition and one lookup should serve everyone. Whether ExecuteSqlScript itself still needs these methods needs a look.

The ordering must stay as it is. The run is recorded only after the key exists, so a failed attempt is retried next time. In the helper, Always never counts as run and Never always does. The other conditions look the id up in the history table, which is created on first write.

A test should check three things. The first run creates the key and records target.ID. A second run takes the else branch. A failed creation leaves no record.